The menu and cloud-save tests hard-code publisher- and title-specific text: the store package id, the publisher name in the search URL, and the game title in the jump dialog. They should check only the meaningful part, so that rebranding or changing the package id doesn't break them.

Today the rate-it test asserts that the "Rate it now" dialog button says "url: market://details?id=com.drasatec". The publisher-page test joins every "url: " line and compares the result with one string that includes "pub:Drasatec". The cloud-save tests keep a Jump constant that starts with "dialog: Slide the Shakes". Each of these checks exact identity strings that are not what the tests are about. I want the rate test to check only the market details prefix. The publisher test should collect the url lines into a list, check that the first one starts with the play store search prefix ending in "pub:", and still require the remaining entries to be exactly "url: a:1" and "url: b:2" in order.

Keeping that exact check on the OpenURL pass-through matters, because it shows both UI.OpenURL and BackingBoard.OpenURL forward their argument unchanged. The first url line is indexed without first confirming the lines exist. If none exist, indexing throws, which still fails the test, just less clearly. For the cloud jump dialog, a fixed string can no longer carry a variable title. So I'll write a helper that matches any "dialog: " line ending with the fixed question and the "Change / Stay" buttons. It keeps the test strict on the message and choices but ignores the title.